The interop wrappers in this project no longer build against the IL2CPP runtime binding they use. Every wrapper that calls `il2cpp_runtime_invoke` passes its exception slot by reference, but the binding now takes that slot as an `out` parameter. This includes the `AkBaseArray<T>` members and the StructureSize getters of its subclasses, along with constructor wrappers such as `MemoryInfo` and `GmManager`. The project needs to compile again with no change in behaviour. Calls must still reach the same native methods, return the same unboxed values, and turn native exceptions into managed ones exactly as they do now.

Each wrapper in `AkBaseArray<T>` follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array and `ref exc`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Dispose is invoked directly, and the comments explain this is because it is final. Finalize and Count resolve their method through `il2cpp_object_get_virtual_method`, as does the StructureSize getter. Capacity, StructureSize and Count unbox an int from the result, and GetBuffer unboxes a native pointer. Only the exception argument is affected.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is now declared `out`, probably after an update of the interop binding. C# requires the modifier at the call site to match the declaration, so every `ref exc` is now a compile error. The fix is to change each of these arguments to `out`.

I could wrap the invoke in a local helper that still accepts `ref`. That would add an indirection in many generated-style wrappers, all to keep a modifier the callee no longer declares. I could also rewrite each site as `out var exc` and drop the explicit declaration. That is tidier, but it touches more of each method and mixes a style change into what should be a mechanical fix. I will keep each `IntPtr exc = default(IntPtr)` declaration, as the subclasses keep `IntPtr val = default(IntPtr)`, and change only the keyword. The initial value becomes redundant but stays harmless.

On semantics, `out` means the callee must assign the slot before returning. With `ref`, the initial default value mattered in case the callee never wrote to it. With `out`, the compiler guarantees a write, so `RaiseExceptionIfNecessary` still sees zero on success and the native exception pointer on failure. The ordering stays as it is: the exception check runs before any unbox. GetBuffer's pointer is still only valid while the native object lives.

Other sites in this project call this method too. The subclasses `AkExternalSourceInfoArray`, `AkObjectInfoArray`, `AkDiffractionPathInfoArray`, `AkDeviceDescriptionArray`, `AkReflectionPathInfoArray`, `AkSourceSettingsArray` and `AkTriangleArray` each override the StructureSize getter with the same call. The constructors of `MemoryInfo` and `GmManager` invoke the native `_ctor` the same way. Each needs the identical one-word edit. Some pass a typed null `(void**)array` or `(void**)args` rather than a literal null, and those arguments stay as they are. I still need to search the whole project for every remaining `il2cpp_runtime_invoke` call with `ref` in its last argument, because other files likely carry it too. The build will flag each one anyway.

The main check is that the project compiles cleanly. Beyond that, a test should show that behaviour is unchanged. Count and Capacity should return the native values. The StructureSize overrides should still give the stride used to index elements, since a wrong size misaligns every element after the first. GetBuffer should still return a pointer. A native method that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`, and a successful call should not raise one.